Code in the Sims3.UI namespace that defers work to the simulator builds its one-shot task from several places. Some sites use Sims3.SimIFace's task, one uses Sims3.Gameplay's, and others use a nested delegate type. Every deferred UI call should use one task type and one delegate type that belong to the UI layer, so this file compiles against that shared definition.

In this dialog, the OK path has two checks that find missing traits: the first branch, and the one where totalCurrentAndAddedTraits is below mMaxTraits or a non-Normal mTraitSlot has no added trait. Neither check shows traitsNeededFalseAlarm directly. Each queues it through Simulator.AddObject with a fully qualified Sims3.SimIFace.OneShotFunctionTask, then returns false. The comments say why: the modal prompt must not open from inside OnEnd. I keep that deferral and the return value. The only thing I change is the qualified type name, to Sims3.UI.OneShotFunctionTask, which is the one-shot type the rest of the UI code is moving to.

I keep the full qualification rather than adding a using directive. The file uses both Sims3.SimIFace and Sims3.UI, so a bare OneShotFunctionTask could be ambiguous. The other files need the same kind of change, for example Sims3.UI.Function instead of Sims3.SimIFace.Function, and the Gameplay rename site. A build should confirm there is no ambiguous reference. I should also check by hand that both false-alarm branches still queue the prompt and keep the dialog open.